The static X/Z reading report form no longer matches the shared report definitions. Its display loop still switches on line-type names that the other report screens no longer use, and its window caption still refers to the old X/Z report type names. The computer-name lookup also indexes the computer table directly rather than through its rows. The form needs to work with the current line-type and report-type names so that it builds and shows each report line in the right style again: blank rows, plain detail rows, red subtotals, green payment-type lines and plain headings.

Right now the form takes the list returned by SaleXZReportModule.CreateSaleXZReportList and feeds each entry to InsertDataIntoListview according to its LineType. The cases it checks are FooterComputerTotalLine, FooterGrandTotalLine, ProductDetailLine, SaleTypeTotalLine, DayTotalLine, MonthTotalLine, ProductTypeTotalLine, PayTypeDetailLine, ComputerNameHeaderLine and GrandTotalValueLine. The sale-by-product screens now switch on members such as LineType_BlankLine, LineType_Line, LineType_Data, LineType_Summary, LineType_GroupSummary, LineType_DeptSummary, LineType_NewGroup, LineType_NewDept, LineType_NewStockOnlyPayType and LineType_AllStockOnlyPayTypeSummary. This form still uses the old names, so it falls out of step with them. The caption code has the same problem, since it still checks XZReportType.XReportType and ZReportType.

I want to keep how each kind of line looks, changing only the names it is matched by. Rows that are only spacing become empty rows through LineType_BlankLine and LineType_Line. Plain data goes to LineType_Data. The three summary levels (group, dept, overall) keep the red flag and map to LineType_GroupSummary, LineType_DeptSummary and LineType_Summary. The green payment-type line becomes LineType_NewStockOnlyPayType. The plain header lines become LineType_NewGroup and LineType_NewDept. I considered copying one of the sibling forms case for case. The frmSaleByProductReport screen, for example, shows LineType_NewStockOnlyPayType plain and colours LineType_AllStockOnlyPayTypeSummary green. But this form already draws its pay-type lines in green, and I would rather not change what users see on the X/Z screen. I also update the existing comment, because "footer total lines" no longer describes what lands in the blank-row branch.

There is a gap I need to check rather than assume away. LineType_AllStockOnlyPayTypeSummary is not matched in this Select Case, and there is no Case Else. If the X/Z list builder ever emits that type, the line is dropped from the list view without any sign. I need to look at what the builder actually produces. If it can emit that type, the type needs a branch here too.

The caption switch just needs XZReportType.XReport and XZReportType.ZReport, with the language lookups (42, 59) and (42, 60) left as they are.

Separately, the computer lookup does dtComputerName(Me.cboComputerName.SelectedIndex - 1)("ComputerID"). A DataTable has no default indexer, so that line depends on late binding at best. I'll go through .Rows(...) explicitly for both ComputerID and ComputerName. The -1 offset stays, because the comment says combo index 0 is the "All" entry. That makes the mapping correct only if the combo items are filled in the same order as the table rows, after the "All" entry. I'll confirm that in the fill code while I'm there.

For testing, a build of the form is the first check. Beyond that, I want a run of both an X and a Z report that confirms several things. The caption text should be correct for each report type. Choosing a specific computer should pass the ID and name of the matching row, not the one next to it. Each line type should show up in the expected colour: summaries red, pay-type lines green, blank and separator lines empty. No rows should silently disappear compared with the printed version of the same report.